The UI components in the EvviNex.UI namespace still derive from the old UGen-prefixed base types and import the separate ObjectEx and CollectionEx extension namespaces. Move them onto the renamed BellaRen UI base classes, so the UI kit builds against one consistent hierarchy and drops those stray imports.

UGenRawImage currently inherits from UGenUIElement and pulls in `using ObjectEx`. The base hierarchy is being renamed to BellaRenUIElement, BellaRenUIBaseBehaviour and BellaRenUIEventClick. The extension helpers that ObjectEx supplied, such as GetComponentIfNull, are probably now reachable from EvviNex itself. So the old import has to go, and the base class has to point at the new name. If I leave either in place, the build probably breaks once the old types and namespaces disappear. I only change the class declaration and the using list. The RequireComponent attributes for RawImage and AspectRatioFitter stay as they are, and so does the rest of the body.

Every sibling component needs the same treatment. UGenImage and UGenButton, including the button's click component field and its RequireComponent, get it. UGenUIMesh also moves onto BellaRenUIBaseBehaviour. Keeping type aliases is the other option, but it would just leave two names for one thing. To check the result, I confirm the project compiles. I also confirm that serialized scenes and prefabs still keep these components attached, because a base-class rename could break references.